The action descriptor record has grown fields that no longer mean anything. Every action sets MutatesEquipment and UsesResources to the same boilerplate values. Several other fields have names that no longer fit their meaning: ActionType, Icon, OutputPorts, RequiredCapability, WatcherInterruptionPolicy, EnableParameter, and IsRequired on parameters. Bring every action, including ClearGuidingCalibrationAction, in line with the slimmed-down descriptor shape so that the descriptors say only what matters and the project builds.

ClearGuidingCalibrationAction builds its SequenceActionDescriptor with named arguments. It passes MutatesEquipment: true and UsesResources: false. Every sibling action I'm touching passes those exact values too, so the two flags carry no information. The descriptor record is being reshaped. The type id becomes TypeId, the icon becomes IconHint, and the ports become OutPorts. The capability string becomes RequiredOperation, because it names an operation like "Guiding.ClearCalibration" rather than a device capability. The watcher policy becomes WatcherInterruption. The enable parameter becomes CapabilityEnabledParameter, which makes clear it gates the required operation. Because everything is passed by name, every call site breaks at compile time and must be renamed. Keeping obsolete aliases would only prolong the noise, so I'm not doing that.

Values don't change. ActionTypeId, the "Guiding" category, the "eraser" icon, RestartPolicy.Rerun, DeferUntilComplete, and ConditionalEquipmentAction.EnabledParameter all stay as they are. The same rename applies to DitherAction, GoHomeAction, the flat panel actions, CoolCameraAction, and LegacyPerformMeridianFlipAction, where IsRequired becomes Required. Anything that read the dropped flags probably needs a look, and so do any serializers or UI that emit the old property names. A test should check that each registered descriptor still reports the same type id, required operation, and enable-parameter wiring as before.